The journal module's view converters and windows still import the Unity container namespace, though the project is dropping that dependency. One enum-description converter also returns its "no value" sentinel through a member WPF does not provide. The module should build cleanly without Unity, with unchanged binding behaviour.

This multi-value converter takes an enum in the first slot and an optional language ID in the second, defaulting to GeneralDescGeneralID.One. If the first value is not an Enum, it should return WPF's sentinel so the binding leaves the target untouched. Today it returns BindingOperations.DoNothing. As far as I know, that member doesn't exist: the WPF sentinel is Binding.DoNothing, so this line probably breaks the build. The Microsoft.Practices.Unity import is unused here and should go.

I'll switch to Binding.DoNothing instead of returning null or DependencyProperty.UnsetValue. Both of those would change what the target shows, while DoNothing keeps the previous value. The same Unity cleanup applies to the sibling converters and windows. One converter needs Shared.Interfaces.LanguageHandler for its language-handler type, and the message box has to reach GetLanguageHandler through Privevex.Shared.LanguageHandler. Other Unity uses probably still need a look. A test should check that a non-enum input returns Binding.DoNothing and an enum member with a DescriptionAttribute still yields its description.